The byte-formatting helper in the airplane download status display takes two parameters named only `a` and `b`. Anyone reading or changing it has to work out that the first is the downloaded amount and the second is the total. The parameters and their uses should be named for what they hold, so the code is readable. The displayed output must not change in any way.

`FormatBytes(long a, long b)` returns an empty string if either value is negative. It shows raw bytes when `b` is under 512, and kilobytes when `b` is under 1024 * 512. Otherwise it integer-divides both values by 1024 and checks again for megabytes, then divides again for gigabytes. The unit is always picked from `b`, which makes `b` the total and `a` the amount already downloaded. Nothing in the names says this, and that is the only problem here. I'm renaming them to `readySize` and `totalSize` and updating every use inside the method.

I'm not changing the logic, even though the integer division truncates before the final `/ 1024d`. Changing that would alter what the user sees, and this is purely a naming cleanup. Callers pass arguments by position, so they probably need no edits. Named-argument calls elsewhere would break, so those still need a look. No new tests are needed, but any existing check on the formatted strings at each unit boundary should still pass unchanged.